Many source files across the MineSched solution carry using directives for namespaces they no longer reference. This clutters the headers, raises analyzer and IDE warnings, and hides the real dependencies between projects. We want the unused imports gone, with the code still building and behaving exactly as before.

This file imports a long list of namespaces, among them MineSched.Carve.Linking.Reconciliation, the hydraulic power model and power station namespaces, MineSched.Model.Infrastructure, Util.Extensions, the spatial grid and polygon namespaces, Model.Factories, the schedule results types, MineSched.Resources, Util.Rule and Model.Locations. As far as I can tell the body uses none of them. The directives that stay are the ones still needed: exceptions, model, constraints, development, util, dynamic properties, localization, tasks, SpreadsheetGear, System, System.Diagnostics, System.Linq, spreadsheet logic, advanced settings and the schedule definition helpers. The same cleanup applies to many other files in the UI, Logic and Model projects.

The risky cases are imports that have no obvious named use. These include extension-method namespaces such as Util.Extensions, where dropping the import silently removes methods from scope, and types that are resolved through a namespace rather than by name. I plan to rely on the compiler and IDE "unused" analysis rather than removing lines by eye. The test is simply that the solution builds with no new errors and the existing tests still pass. No behavior changes.